The dental-configuration screen has a field for how many days of revenue a user may view, and a button to save it. No test checks that the value is stored in the server settings and shown again the next time the screen opens. We want that covered, so a regression is caught before staff see the wrong revenue window.

The management test class resets shared state in its setup: it renames the dental record, clears a login log row, deletes the CloudSync and PhieuThu_ settings, and can set the cloud URL. Nothing there touches the SoNgayXemDoanhThu row in t_config_server. So a test that writes 7 would leave that value behind for later tests. A second run would also start from 7, and the read-back check could pass even if saving were broken. I'll reset the row to '0' in setup, next to the other config resets. That is an update, not a delete, because the row probably has to exist for the screen to read and write it. This is worth confirming.

The test follows the same pattern as the receipt-title test above it. It opens the form and navigates via navBarGroup_Info to navBarItem_Dental_Config. It then types 7 into txt_SoNgayDoanhThu inside ucl_Config and triggers btn_NgayXemDoanhThu_Click. It asserts two things. First, the stored setting reads "7", which pins the save path. Second, after disposing the form and reopening the same page, the textbox shows "7" again, which pins the load path. Checking only the database would miss a screen that never reads the setting back, so both checks are needed.